Parts of the Difficulty class carry needless temporary locals: a cached array length in ResetAttackStrenghts and a result variable that is assigned and immediately returned in the bomb and shuriken count getters. The code should read more directly, with no change in behaviour.

ResetAttackStrenghts copies AttackStrenghts.Length into a local num before looping and zeroing each entry. The bomb-count and shuriken-count getters each store the indexed value from BombCountList or ShurikenCountList in a local result and then return it on the next line. None of these locals adds meaning, so they only make the code longer. This matches the effort in MissionTotalUpdater, where opaque temporaries are being replaced with clear names or removed. I want clarity only, not a redesign.

I compare the loop against AttackStrenghts.Length directly. Reading Length on each pass is cheap, and the loop body writes elements but does not replace the array, so the bound stays the same. In each getter I return the indexed expression directly and keep the Count check and the else branch returning 0. I do not change how the indices are picked. A test should confirm that ResetAttackStrenghts zeroes every entry, and that each getter returns 0 when its weight list is empty and otherwise returns an entry from its count list.